The rookie-guide code calls a tutorial step's position within its group `groupSunIndex`. That is a misspelling of "sub index": the config column it is read from is `guideGroupSubIndex`, and the manager's own counter is `mForceGuideGroupSubIndex`. The mismatch makes the step-gating logic hard to read and easy to get wrong, and the doc comment repeats the typo. The pet-guide check also compares against a bare guide number instead of the named guide ID. It also keeps an unused local in the data loader. I want these cleaned up with no change in tutorial behaviour.

Today every `RookieGuideData` carries a public int field `groupSunIndex`, defaulting to -1. `InitData` fills it from the `guideGroupSubIndex` column. The manager then compares it against `mForceGuideGroupSubIndex` in two places, the skip-ahead loop that walks `nextGuideId` past already-shown once-only steps and the check that decides whether a step should show now, and copies it into `LTRookieGuideInfo.mGuideGroupSubIndx` when a guide info is built. In each case the rule is the same: a step is live when its index minus one equals the in-memory sub-step and its `groupIndex` matches `ForceGuideGroupIndex`.

The trouble is only naming. "Sun" reads as a separate concept rather than "sub". Anyone tracing why a step does or does not appear has to notice that `groupSunIndex` and `mForceGuideGroupSubIndex` are the two halves of one comparison. Renaming the field to `groupSubIndex` makes it line up with both the config key and the counter it is checked against. I am keeping the off-by-one relationship exactly as it is. Each comparison stays `== groupSubIndex - 1`, and the default stays -1. Only the identifier and the class doc comment change.

I considered adding a correctly spelled property that forwards to the old field, so nothing else has to be touched. I am not doing that. It would leave two names for one value, and the misspelled one would keep turning up in new code. Because the field is public, the rename reaches outside this file. The `LTRookieGuideInfo` accessor that reads `data.groupSunIndex` from `mGuideTemplataInfo` has to switch to the new name in the same change. I also still need a project-wide search for any other reader. If anything fills `RookieGuideData` by field name through reflection or a serializer, rather than through `InitData`, that needs a look too. `InitData` itself keeps reading the `guideGroupSubIndex` key, so the data files do not change.

In the pet-guide check, the code calls `GetShowGuideFlag(11008)` and the comment explains that the pet guide counts as active until guide 11008 has been seen. I would rather pass `LTGuideID.PET_UPGRADE`, so the intent is named instead of left as a literal. Before relying on that, I have to confirm two things. `PET_UPGRADE` must have the value 11008, and there must be a `GetShowGuideFlag` overload that takes an `LTGuideID`. If either is wrong, the call will fail to compile or will quietly check a different guide.

While I am in `InitData`, the local `Hashtable table = pTable;` is never used, because the enumerator is taken straight from `pTable`. Dropping it is harmless. The parsing behaviour stays as the doc comment describes: other bad cells still throw and stop the load partway through, and I am not touching that here.

For tests, I want the parse pinned down first: a row with a given `guideGroupSubIndex` ends up in `groupSubIndex`, and a fresh `RookieGuideData` still defaults to -1. The show check should return true only when `mForceGuideGroupSubIndex` equals `groupSubIndex - 1` and the group matches. The skip loop should still jump past once-only steps whose flag is set. A built `LTRookieGuideInfo` should report the same sub index through its accessor. The pet-guide check should report active while the `PET_UPGRADE` flag is unset, the same as before with 11008.